Asking for several random words on a topic only ever returns one word, however many are requested. A call like GetRandomWords for a topic with 3 requested comes back with a single entry. Callers need the full requested count, drawn from that topic's list, or from the general random fallback when that is allowed.

Right now the method builds a list and runs its topic check once. If randomWordsByTopic has a non-empty entry for the topic, it adds one word chosen by SharedValues.RandomNumber. Otherwise, when useRandomIfRequired is true, it adds one word from GetRandomWord. The numberOfWords argument is never read, so the result has at most one element. The fix is to wrap that same pick in a loop that runs numberOfWords times and keep the topic-then-fallback logic unchanged inside it. Each draw is independent, so duplicates can occur. I'm not trying to prevent that here, because a topic list may hold fewer words than requested.

Edge cases: a count of zero or less gives an empty list. A missing topic with useRandomIfRequired false still gives an empty list. A test should register a small topic list such as weather, request 3 words with the fallback off, and assert that exactly 3 words come back and each is from the registered list.